Test result outcomes are written under several different names for the same meaning. Errors appear as `Err`, `TestError` or `Error`, and passes and failures are spelled differently from file to file. This makes results hard to compare and report, and it lets new test code drift further apart. I want every test file, including the WelvoTra sequence and cloaking checks, to report outcomes with one agreed set of names: `PASS`, `FAIL` and `Error`. Each check must keep its current meaning, description text and return value. Only the naming of the outcome should become consistent.

In this file every check in the WelvoTra namespace reports its outcome through `UpdateTestResult`. The missing-packet and missing-sequence branches pass `TestResult.Err`. The cloaking checks pass `TestResult.Pass` or `TestResult.Fail`, depending on the `fail` flag. The PTX set-config check passes `TestResult.Pass` when the response's `msgType` is `PRU_PTX_SET_CFG_REQ`. Elsewhere in the project the same idea is spelled differently. Configuration-phase files use `TestResult.TestError` for setup problems. The MPP cloak test already mixes `TestResult.Pass` with `TestResult.Error` in a single ternary. So one concept has at least three member names, and readers have to guess whether `Err`, `TestError` and `Error` mean different things.

The cause is the `TestResult` enum, which has probably gathered near-duplicate members over time. I am settling on `PASS`, `FAIL` and `Error` as the only names, so every call site has to move to them. I could keep the old names as aliases with equal values. That would compile, but it would keep the ambiguity the cleanup is meant to remove, and new code would go on picking whichever spelling it saw first. Renaming the call sites outright gives one spelling, and the compiler will point out any usage I miss once the old members are gone.

The edit here is mechanical: `Err` becomes `Error`, `Pass` becomes `PASS`, and `Fail` becomes `FAIL`. The control flow stays as it is. Each branch keeps its `UpdateTestDesc` text, its order relative to `UpdateTestResult`, and its `return true` or `return false`. That covers the deep nested chain that walks the acquire, negotiation, ping, extended-frequency and dual-frequency phases in both copies of that routine. It also covers the cloaking sequence checks that call `UpdateTestResultswithMapping`. I am deliberately not touching the surrounding logic, such as how `lmsg` is used after the triple search. That is separate from naming and deserves its own look.

One edge case matters. The old members may not all have had the same underlying value. If `Err` and `TestError` were distinct values, anything that compares against a specific value, or stores results as integers, could behave differently once both map to `Error`. The same applies if the reporting layer writes the enum name as text, because output would change from "Pass" to "PASS". I need to check how results are serialized, displayed and counted before assuming the change is purely cosmetic.

Other files need the same treatment. The configuration-phase tests move `TestError` to `Error` and `Pass` or `Fail` to the upper-case forms. The MPP cloak test's ternaries need updating in the same way. I still need to search the whole solution for `TestResult.Err`, `TestResult.Pass`, `TestResult.Fail` and `TestResult.TestError`, including any UI, report or summary code that switches on these values. Then I can remove the old members so stragglers fail to build instead of lingering.

A test should pin down the outcome mapping in this file. A missing ACK, report or PTX_XID response should record `Error` and return false. A matching set-config response should record `PASS` and return true. A complete cloaking sequence without the fail flag should record `PASS`, and with the flag it should record `FAIL`. It is also worth asserting that the result text or value shown in reports matches what users expect for each of the three outcomes.